When the main window's workspace is saved, only the GUI manager's own list and tab chart groups are stored as its sub-states. Docked DOM (chart trading pad) windows, time and sales windows and the alert manager's panels are lost, because no plug-in keeps a list of them and so nothing saves them. They should be saved with the main window and come back on the next start like the chart groups do.

SaveMainWindowItems builds the main host state from the window bounds. A minimised window is stored as Normal. It then takes the client of every document in the dock manager and keeps only those that are ListChartGroup or TabChartGroup, casts each to IWorkspaceItem and calls Save(states). Every other document is assumed to be saved by its own plug-in. That holds for most of them, but probably not for the DOM, time and sales and alert manager windows, whose owners keep no list of their open instances. Their documents are skipped, so they vanish between sessions. I will widen the filter to also accept IChartTradingPad and ITimeSalesControl clients. I will also accept any IWorkspaceItem whose type lives in the same assembly as core.AlertManager. Matching on the assembly avoids naming each alert panel type and avoids a reference from this code to the alert manager's types.

That last check needs the core, so I add an optional ICore parameter that defaults to null. Existing callers still compile. When core or its AlertManager is null, the check compares against null and matches nothing. The new item types may not all return a state, so I drop null results before ToList. I still need to confirm that the pad and time and sales controls implement IWorkspaceItem, or the cast will throw. Callers should pass the core, and the load path must rebuild these sub-states. A test should check that with core absent only chart groups, DOM and time and sales windows are saved. With core present, a DOM, a time and sales window and an alert panel should be saved, and a null Save result should be skipped.